PuzzleMissionTests keeps its own copy of the stage-start boot sequence from PuzzleTests.StartStage. The only difference is that it marks the stage as played before, so the first-play tutorial stays shut. The two copies can drift apart. There should be one shared way to start a stage, either fresh or as played before.

Right now PuzzleTests.StartStage boots the game fixture and sets selectStage on the stage-info UI. It records the stage number and the saved star and score on App, resets m_iPVPSelStage, loads the in-game scene, and waits until the board takes touches. PuzzleMissionTests repeats every one of those steps. Its only extra step is setting ArrsStageProgress[iStage].iGetScore to 1 before the saved score is captured, which keeps the first-play tutorial from opening. Any later fix to the boot or the wait conditions would have to be made twice.

I'll add an optional played-before flag to PuzzleTests.StartStage that defaults to false, so existing callers are unaffected. When the flag is set, the method sets iGetScore to 1. That has to happen before iSaveBeforeScore is set, so the saved score matches what the mission copy used to store. PuzzleMissionTests.StartStage then just calls the shared method with the flag set. The existing tests should pin this down: the mission tests should still run with no tutorial in the way, and the puzzle tests should still get the fresh first-play state.